The friend-raid reward detail row decides what to show (item, equip or hero) by comparing the target type against constants nested deep inside the API protocol classes. Other reward screens need the same reward-type values. The row should use the project's shared reward-type definitions, so that every reward display agrees on one set of values and the UI no longer depends on the protocol layer.

Right now `SetDataForJanggumai` branches on `data.janggumai_target_type` against `ApiProtocol.CommonParam.JanggumaiTargetInfo.TargetType.ITEM`, `EQUIP` and `HERO`. Each branch looks up its own data: `mItems`, `mEquip`, or `cDataUtil.GetDataFormHero`. The new `cUIFriendRaidRewardDetailItemNew` row and the inventory exchange popup do the same kind of check, but against their own protocol or data enums. So the same idea of a reward type shows up in several spellings.

I am switching the comparisons to the shared `Types.REWARD_TYPE_ITEM`, `REWARD_TYPE_EQUIP` and `REWARD_TYPE_HERO`. The branch bodies stay exactly as they are. This only works if the `Types` constants have the same values as the old protocol ones, because `janggumai_target_type` still comes from the data tables. I need to check that against the definitions.

`cUIFriendRaidRewardDetail` builds a synthetic box entry whose type is set to ITEM. That spot has to switch to the same constant so the new comparison still matches. The other reward screens change alongside. A test should feed item, equip and hero target rows and confirm that each one reaches its branch and gets the right name text. For an item it should include `item_amount < 0`, which shows " MAX".